The probe-connection code does not build against the current hardware-version enumeration. It checks the probe's hardware code with member names that no longer match the enum's names, and it imports MCU-control namespaces it does not need. Another form has the same mismatch with yet another set of names. I want the project to compile again with one consistent set of hardware-version names. Each probe must still be recognised exactly as before: the same display name, the LCD firmware check only on the Pro, and no AIN query on EZ-class probes.

When a probe connects, this method reads a version buffer and classifies the hardware code in byte 3. It keeps the code in m_ATLinkVersion and ShareParameter.ATLinkType and picks an atlinkTypeName from an if/else chain. Any unknown code falls into the rejecting else branch. Two later checks use the same code. The two Pro codes trigger the LCD firmware check. A group of EZ-class codes is excluded from the GetATLINKAIN call, so ainNumber stays empty for them. All of this compares against members of ATLinkHWVerison, and the members it names (ATLink_V1, ATLink_EZ, ATLink_WB415V1 and so on) are not the names the enum uses now. Another form compares the same byte against a third set of names (ATLINK_PLUS, ATLINK_EZBLE_X113, and others). The names are out of step with each other and with the enum.

The fix is to switch every comparison to the HW_VERSION_* members. I will not add aliases to the enum or cast to raw numbers. Aliases would keep three vocabularies alive for one set of codes. Raw numbers would lose what little meaning the names carry. The other form already tests one code as a bare 9, and I will leave that alone here. The display strings are my guide for the mapping, because they must not change. ATLink_V1 and ATLink_EZ become HW_VERSION_EZ and HW_VERSION_EZ_E, both "AT-Link-EZ". ATLink_V2, ATLink_LIGHT and ATLink_WIFI become BASIC, BASIC_E and BASIC_E1. ATLink_V4 becomes HW_VERSION_V. ATLink_V5 and ATLink_V6 become PRO and PRO_E. The ISO, SLT and ISO Plus codes map onto their counterparts.

Two mappings are easy to get wrong. ATLink_PLUS displays "AT-Link-EZ", so it becomes HW_VERSION_EZ_E256, not HW_VERSION_PLUS. The "AT-Link Plus" text belongs to ATLink_WB415V1, which therefore becomes HW_VERSION_PLUS. ATLink_BLE and ATLink_LCDV1 both show "AT-Link-EZ BLE" and become EZ_BLE and EZ_BLE_E. In the other form the mapping is again fixed by the display text: ATLINK_PLUS goes to HW_VERSION_PLUS, and the SLT and BLE pairs go to their V10/V11 and EZ_BLE/EZ_BLE_E members. I still need to check the enum's numeric values. Matching by display text is only correct if each new member really carries the byte the old member stood for.

The later checks must keep their exact membership. The LCD check stays limited to PRO and PRO_E. The AIN exclusion must list the same five codes as before: EZ, EZ_E, EZ_E256, EZ_BLE and EZ_BLE_E. If I lose one, an EZ probe would receive an AIN request it cannot answer. If I add one, a probe that has an AIN would show none.

The using directives for MivoNia.MCUControl.A0EZ, AT32EZ, A0CS3050 and AT32WB415 also have to go. This method does not need them, and they probably refer to namespaces the build no longer has. Before I remove them, I need to check that nothing else in this file still uses a type from one of them. Other places that use the old enum names also need a look, so the whole solution builds and not just these two forms.

A test should feed each known hardware code through the classification and check the exact display name. It should cover both EZ_E256 giving "AT-Link-EZ" and PLUS giving "AT-Link Plus". It should check that an unknown code is still rejected. It should also pin that only PRO and PRO_E take the LCD path, and that exactly the five EZ-class codes skip the AIN query.